When a post is opened from a comment notification, its detail page is the root of the navigation. Editing the post from there and saving returns to that page, but the page still shows the old text. After saving an edit, the page should show the post as the server now holds it.

Today the edit command on the detail page takes the tapped StackLayout's BindingContext as a PostDataModel and pushes an EditPostPage built from it. Nothing happens when that editor goes away. When the detail page is reached through the wall, leaving the editor probably lands somewhere that refreshes on its own, as the existing test ending on the [Wall] row suggests. When the detail page is the root, as it is when opened from a notification, the saved editor comes back to a page whose data was never reloaded. My fix is to hook the editor's Disappearing event and call LoadData then, so the page fetches the post again. I prefer that to editing the old model in place, because resubmission may change things on the server side. The catch is that Disappearing also fires on cancel and back, so a reload happens there too. That costs a round trip but is harmless.

For the test, I extend the edit scenario. Ben comments on post 14 through the API, and the tray notification is opened. The post is edited and resubmitted, the approval dialog is answered, and then the test asserts two things: the new text appears, and the screen is still the Post DetailPage.